The generated business-transaction files for the password-policy marketplace lookup carry a pile of unused using directives. The input class also cannot be extended from a hand-written file, because it is not declared partial. The generated code should be lean and should let developers add members to the input without editing generated output.

Right now PasswordPolicyGetMarketplacesBusinessTransactionInputGenerated is a plain, empty public class. Its file imports Fenlalio.CommonLibrary EntitiesBase, Reflection, MetaModels and Infrastructure.Services, plus the Users.Implementation and Users.Specifications namespaces. None of them appear to be used by this class. The sibling generated files in the same BusinessTransactions namespace have the same block of unused usings, except that some of them lack Infrastructure.Services. Since the input is not partial, any extra field a developer needs has to go directly into generated code, and it would be overwritten the next time the code is regenerated.

I am marking the class partial rather than deriving a hand-written subclass, because partial keeps the type name that callers already use. I am trimming the usings down to BusinessTransactions, Collections, Administration and Users, which matches what the other files keep. I still need to check that no other part of these files, or code that depends on them, relied on the dropped namespaces. A build of the project is the real test. The type should still compile, and a partial declaration in a separate file should merge cleanly with it.